When the geo-coded maps view fails to open, either docked in a workspace or in its own window, the error is silently swallowed. The code then carries on with a view that may not be set up, so the user sees nothing useful or hits a confusing follow-on failure. Such failures should be reported to the user with the underlying exception, and opening should stop there. Separately, the "ask for download" prompt shown when maps are not installed is never disposed after use. It should be released once the user answers.

Today both Show(IWorkspace Workspace) and ShowInWindow(BibleReference bibleReference) wrap the smart-part setup in a try with a bare catch. That setup removes the view from SmartParts if it is already there and then adds it again. Any exception there is discarded. Execution then falls through to code that sets view.Presenter.BibleReference (a new BibleReference(39, 1) in one case, the passed reference in the other) and, in ShowInWindow, builds an XtraWindowSmartPartInfo. So a setup failure is hidden, and the code goes on to use a view that may not be in a usable state.

I want to catch the exception, pass it to ReportError.Show from Bible.Core.Error with a message naming the method, and return. Merely logging and continuing would keep the same fall-through into a half-built view. Returning early means the presenter is never touched after a failure. The historical atlas work item gets the same treatment, so the behaviour stays consistent across these views.

In the not-installed branch, AskForDownloadView is created, shown modally and then left for the garbage collector. A form shown with ShowDialog is not disposed when it closes, so I'll wrap it in a using block and keep the Yes check and the DownloadCenterWorkItem launch inside it. The dialog is then released even if opening the download center throws. The old maps and gospel stories work items need the same change. A test should pin down three things: a failure while adding the smart part reports once and leaves the presenter untouched, the normal path still sets the reference, and answering Yes still opens the download center.